When a round restarts while a piece is still sliding from the previous round's last move, that piece is never destroyed. It stays on the board as a stray object next to the new round's pieces. Restarting should leave only the new round's pieces, and the tracked piece list should match what is on screen.

Right now the reset method replaces movingPieceItems and allPieceItems with fresh empty lists before it reaches the loop that calls DestroyPieceItem on each moving piece. The null check therefore always passes and the loop always runs over an empty list. Anything still mid-slide survives into the new round and is no longer tracked. The fix is ordering. I will destroy the moving pieces from the old list first and only then assign the new empty lists.

There is a catch. Each piece removes itself from the list when destroyed. If I iterate movingPieceItems directly, the list changes during the foreach and throws. So I iterate over a copy made with ToArray. The null check stays for the first round, when the list has never been set. A test should start a slide, end and replay the round during it, and then check that the visible piece count equals allPieceItems.Count.